The existing test for array-typed data attributes checks the exported declarations and the ADR/SIZEOF lines, but nothing checks the 61850 path that an input's intAddr uses. That path should name the array once, followed by the element's index (for example Hst.hstVal[2] or Crv.pts[1].yVal). Coverage is wanted so a regression that repeats the array name or drops the index gets caught.

The test already loads a server project with arrays. One is a simple array, Hst.hstVal. The other, Crv.pts, is an array of a custom type with a yVal member. The test asserts on the generated export text, such as "ADR(GGIO1.Crv.pts[2].yVal)", but never calls Get61850Path. That method builds the dotted path an input's intAddr refers to. Array elements are probably modelled as separate CDataAttribute nodes that share a Name and differ in ArrayIx, so a path builder could easily emit the array name twice or leave out the index. Only a direct assertion would show that.

I am adding assertions to this same test rather than writing a new one, because the project setup is already done here. I look up the hstVal element with ArrayIx 2 and check that its path ends in ".Hst.hstVal[2]". For the nested case, I find the pts element with ArrayIx 1, take its yVal child through IDParent, and expect ".Crv.pts[1].yVal". Checking a child under an array element covers the index appearing mid-path, not only at the end. I use EndsWith so the logical-device and LN prefix don't matter. No production code changes for this.